When the time request's response has no "Date" header, the game throws instead of carrying on. Before any server time is known, the first launch time can also be saved as an empty value and kept. The game should handle a missing time and save only a real one.

The response handler takes the "Date" header with FirstOrDefault and reads responseHeader.Value straight away. If a server answers without that header, responseHeader is null and the read throws. This can probably happen with a local or test server. I return early in that case, so CurrentServerTime keeps whatever it held and the log line about getting the time does not run. I don't invent a time from the local clock. The value is meant to come from a server, and filling it with something else would hide that it is missing.

SetFirstLaunchTime checks only whether the "FirstLaunchTime" key exists. If CurrentServerTime is still null, it stores an empty string, and the key then blocks every later attempt to set it. With the added CurrentServerTime != null condition the key stays absent, so a later call can store the real time. I still need to check that some caller runs SetFirstLaunchTime again once the time arrives. Tests should cover two cases: a response without a Date header raises no error, and calling SetFirstLaunchTime before any time is known writes no key.